The key-hash helpers still print leftover console banners such as "=== C# CalculateLoadKeyHash 修复版本 ===". These tags about language and "fixed version" are noise in the log and no longer mean anything. The same loops also carry redundant casts and parentheses that make them harder to read. I want the banners to name only the method, and the code simplified, with every hash output staying byte-for-byte identical.

CalculateLoadKeyHash and CalculateDecryptKeyHash each write a debug banner before filling a 32-byte output. The banner text carries a "C#" prefix and a "修复版本" suffix, which tells nobody reading the log anything useful. I'll trim both down to just the method name. The length lines that follow, "Lkey长度", "Ckey长度" and "加盐后密钥总长度", stay as they are.

In the loops, `output[i] = (byte)(0)` and the later `keyBytes[j] = (byte)(0)` cast a constant the compiler already converts implicitly to byte. I'll write a plain 0 in all three places. In the load-key loop, the extra parentheses around `keyBytes[j]` do nothing, so I'll drop them and keep the outer `(byte)` cast. I'm deliberately not touching the arithmetic. Operator precedence, including how `j % 256` and `keyBytes.Count % 256` bind, must stay exactly as it is, because stored or exchanged hashes depend on these exact bytes. "Fixing" the grouping would silently change the output. The derivation loop that XORs `keyBytes[j]` with `currentKey[k]` plus salt also gets only the zero-initialisation simplification.

This belongs to a wider cleanup that also removes a redundant using directive, a duplicate `_instance` assignment and a temporary key alias elsewhere. A test should fix a few inputs, including an empty key, and assert that both hash functions return the same 32 bytes before and after the edit.